Two test classes each keep their own private copy of the helper that opens the key dialog from a key button, picks the hot-key entry 复制 (225) and confirms. The copies can drift apart. There should be one shared helper that both classes call.

Right now two test classes each define a private static EditKeyToCopy. Both copies register a WhenOpen handler for G91FuctionSetting that sets myComHot's SelectedIndex to 0 and clicks btnOk_MouseUp. Both then click btnUSB2_MouseClick on the form with the named ImageButton. The bodies are the same; only one copy has the doc comment. I'll move one copy into the shared helper class, the one that already holds ReadFromMouse and other public statics, make it public, and delete both private copies.

The shared class may not import the Mouse namespace, so I'll write the dialog type out in full as LORVEZA.Mouse.G91FuctionSetting. The two test classes then have to resolve EditKeyToCopy through the shared class. That probably means a using static or a qualified call, and it needs checking in each file. Behaviour stays the same, so the tests that already use the helper should pass unchanged. They are the real check.